The property-inspector view models use vague local names such as `list`, `value2`, `value3`, `text` and `val`. These hide what each variable holds and make the undo and add-column paths hard to follow. The names should say what they hold, with behaviour left exactly as it is.

In the method that adds a column, the local `list` holds `Property.Value` cast to `ListValue`. Its `Contents` are checked so that a column whose Name already appears in the list is not added again. Later the new item is appended to it with `list?.Add(item)`. Nothing is wrong functionally. The problem is that `list` says nothing about what the list is, so I am renaming it to `columnList`. The sibling view models get the same treatment. Their `value2`/`value3` pairs are really the old and new values passed to `UpdateUndoStack` and `CommonUpdatePropertyCommand`, so they become `oldValue`/`newValue`. Other names follow the same rule: `text` becomes `languageService`, `val` becomes `container`, and `sPropertyViewModel1` becomes `firstRow`.

This is a rename only. Both uses of the local have to change together, including the null-conditional `Add` call. The `OnPropertyChanged` and `UpdateItems` calls after it stay as they are. No new tests are needed. The existing tests for duplicate-name skipping and undo recording should still pass unchanged, and that is what confirms nothing moved.